The option components rely on extension-method helpers such as DestroyChildren and SetLabel on Transform and Text, and on each option enum's NIL member as the default. Those helpers and members are going away. The options screen has to keep building its slide labels and compiling without them, and it should still tolerate unassigned references.

Today InitCenterOnChild clears the old labels with centerOnChild.transform.DestroyChildren(). It then fills tempTxtOption through tempTxtOption.SetLabel(options[i]) and clones it for each option. Both calls are extension methods. The optionType field defaults to OPTION_TYPE_INT.NIL. The null-safe UtilComponent class, a MonoBehaviour with static helpers, is becoming the one home for these helpers. It already provides SetLabel(Text, string), which turns a null string into empty and skips a null label. I route the label write through it. I call UtilComponent.DestroyChildren for the cleanup, and also import Lanbeno.Component. I still need to check that UtilComponent really exposes DestroyChildren.

The optionType initializer becomes default rather than a named member, so it no longer depends on NIL existing. That is the enum's zero value, but I should confirm that zero still means "unset" for serialized data. The same rewrite is needed in OptionSliderComponent, OptionSwitchComponent and TutorialViewer. A test should confirm that calling Init twice leaves only options.Length children, and that a null entry in options yields an empty label.